The level-clear screen script still relies on the Boo runtime helpers to build its on-screen score strings. The chicks saved, coins picked, bad guys killed and total score labels are all set through Boo's dynamic addition helper, and the file imports the Boo runtime namespace only for that. We want this class to be plain C# with no dependency on the Boo runtime assembly, so that the assembly can eventually be dropped from the project. The labels, sounds, saved values and Game Center submissions must behave exactly as they do today.

Right now LevelClear imports Boo.Lang.Runtime. Its only use is RuntimeServices.op_Addition, which appears in ChicksSaved (for chicksSavedT), in the coin routine (for coinsPickedT), in BadGuys (for badGuysDeadT), in Total (for totalScoreT), and once more inside the NewBest coroutine where totalScoreT is reset. Each call adds string.Empty to an int that has been boxed to object, which yields the decimal text of that int. The dependency therefore comes down to those label assignments and the using directive.

The plain C# equivalent is string.Empty + value. The C# compiler treats string-plus-int as string concatenation and calls ToString on the int, so the text is the same. I could write chicksSaved.ToString() instead. Keeping the string.Empty + x form keeps each line close to what is there now, which makes review easier, and it still does the same thing. Once every call site is converted, the using Boo.Lang.Runtime line can go. I will search the file for any other RuntimeServices use before removing it.

While I'm in the file I'll tidy a few spots that read oddly in hand-written C#. int myCategory = default(int) becomes 0, and float timer = default(float) becomes 0f. Both initialisers have the same value as before. The (long) casts on totalScore passed to GameCenterSingleton.Instance.ReportScore can also go. The argument is already passed as a long there, so an int converts to it implicitly and the value does not change.

There is one risk. If ReportScore has an int overload, dropping the casts would pick that overload instead. I need to check GameCenterSingleton's signatures. If only a long overload exists, the call is identical. Apart from that, nothing else in the class should change: the order of the best-score saves, the saveString/gcString reassignments, EncryptedPlayerPrefs updates for MyMoney and XP, and the StartCoroutine_Auto(NewBest()) call all remain as they are.

On edge cases, the score values are ints, so there are no null or culture-formatting surprises. Int ToString uses the current culture's negative sign, but the counts here are non-negative in normal play. The Boo helper probably formatted the same way in any case. A zero chicksSaved still shows "0" and still triggers ReportEvent(888, 1, 0), because that branch is untouched.

No other files need to change for this class. Removing the Boo assembly from the project is separate work, and other scripts may still reference it. That needs a check before the assembly is dropped. For verification, I'd confirm the project compiles without the Boo using. Then I'd play through a level clear and check that each label shows the expected integer, including 0 for chicks. I'd also confirm that a new best score still writes BestScore/BestScoreCoop and submits the same value to both Game Center leaderboards. A small edit-mode test calling ChicksSaved and Total with known fields could pin down the label text exactly.